In the Google Game Services login dialog script, the field that remembers which button (OK or Quit) the player pressed down has the generic name temp_transform. The name hides what it holds and makes the press-and-release handling harder to follow. It should be renamed so it says it is the pressed button, matching the script's Serbian naming style. Behaviour must stay exactly the same: a button acts only when released over the same button it was pressed on.

Today the script stores the button hit by the press raycast in temp_transform. When Dugme_OK or Dugme_Quit is hit, it assigns the button and calls AnimateButton with true. On release, if the field is non-null, it calls AnimateButton with false. It then casts a ray again and acts only if hit.transform equals the stored button. At the end of the release branch it clears the field to null, so a later release does nothing unless a new press sets it. The logic is fine, but "temp" suggests a throwaway local. In fact this state lives across frames and is what enforces press-and-release on the same button. I'm renaming it to pritisnutoDugme ("pressed button") to fit the Dugme_OK and Dugme_Quit naming.

This is a pure rename of a private field, so every read and write inside the class has to change together: the declaration, both assignments and both AnimateButton calls in the press branch, the null check, the AnimateButton call on release, the comparison with hit.transform, and the reset to null. Because the field is private, nothing outside the class should reference it, though I'll search the project to be sure. A quick manual check should confirm that nothing changed. Pressing OK and releasing on OK still triggers it, pressing OK and releasing on Quit does nothing, and a release with no prior press does nothing.